The needle-data kind enum names its members inconsistently. The range-marks kind is referred to under different names in different places, and other kinds, such as symbol and jacquard, do not match the data they select. The names should be uniform, so callers can tell which kind maps to which data interface.

Right now GetOccurancesOfNeedleRangeMarks filters the state's rows to those whose UsedNeedleData contains NeedleDataKind.NeedleRangeMark. It reads each row's INeedleDataRangeMarks and flattens the Occurrences into a HashSet. The checker and the repetition utilities read the same data through NeedleDataKind.RangeMarks. So one kind has two spellings at different call sites, and readers cannot easily see that they are the same thing.

I give each kind a single name that mirrors its data interface: NeedleRangeMarks for INeedleDataRangeMarks, and SymbolId and JacquardKey for the symbol and jacquard kinds. I prefer this to keeping alias members, which would leave the same ambiguity in place. The query's logic does not change, only the enum member it passes.

Every reference has to move with the rename, including the pick service, the technic checks and the jacquard business code. I still need to check whether these kind names are ever persisted or looked up by string. If they are, the underlying values and any name mapping must stay stable.

A test should pin that a pattern with range marks in several rows yields the same occurrence set as before, through both this helper and the checker.